Forms and controls mark whether they take part in the language resource system (LRS) with an `LRSOption` value, but designer files use many spellings for the same idea: `Optional`, `Required`, `Yes`, `Lrsable` and `LRSable` for "translate this", and `No` for "leave it alone". This makes it hard to tell what a control does and keeps the option type cluttered. Each control should state one of two clear intents, translate or ignore, using the same names everywhere. The insert-table wizard in the 2D actuator controls should use the translate setting throughout, like the other wizards.

Today the InsertTableWizard designer registers each of its parts with `langRes1.SetLRSable`. The form itself, `wizImportTable`, `wzpBrowse`, `lblSourceFile` and `wzpValidData` use `LRSOption.Optional`. `fchSourceFile` and `iftDataSelection` use `LRSOption.Required`. Other designers express the same opt-in as `Yes`, `Lrsable` or `LRSable`, and express opt-out as `No`. There is no clear difference in meaning between these spellings. The mess probably comes from the enum growing names over time rather than from any real need for several levels.

I want `LRSOption` to carry only two intents: `Translate` and `Ignore`. Every designer that sets the option has to move to the new names at once. If the old members leave the enum, any file that still names them stops compiling. If the old members stay, the variety survives. So I am changing this wizard together with the import wizard, the shared mapping wizard and `BaseFileDoc`, and probably other forms as well. In `BaseFileDoc` I am also dropping `using` directives that the file no longer needs, since I am touching it anyway.

For this file the mapping is simple: every call here opts the control in, so every call becomes `Translate`. The one judgement call is `Required` versus `Optional`. Collapsing both into `Translate` only preserves behaviour if the LRS component never acted on the difference. One example would be complaining about missing translations for `Required` items and staying silent for `Optional` ones. I still need to check how `langRes1` and the resource extraction read the option before I rely on that. If one of them does branch on it, that logic has to be reduced to the translate/ignore split in the same change. Otherwise it will point at members that no longer exist.

One thing deserves a look. In the import wizard, `iftDataSelection` was set to `No` and becomes `Ignore`. Here the control of the same name was `Required`, and a literal mapping makes it `Translate`. I am keeping the literal mapping so this stays a renaming with no behaviour change. Whether this instance should also be ignored is a separate question, and I will not settle it silently. The same applies to `fchSourceFile`. It is a composite control, and I am leaving it as `Translate` because it was opted in before. None of the other designer properties, such as page descriptions, header images, sizes and names, change.

I considered keeping the old names as obsolete aliases mapped onto the new values. That would let designers move over gradually. But enum aliases would keep the confusing names visible in the designer's property grid. The designer also regenerates code with whichever name it resolves, so the spellings would keep drifting. A one-time rename across all designer files is cleaner, even though it touches many files.

A test should pin down three things. First, the solution builds with only `Translate` and `Ignore` in use, with no leftover references to the old names in any designer file. Second, the LRS export for InsertTableWizard still lists the same controls and texts as before, such as the page descriptions and the source-file label. Third, controls set to `Ignore`, like `iftDataSelection` in the import wizard, are still left out of the export.